The startup test that runs Program.Main on its own STA thread misbehaves under Mono. Await continuations from the program's start go to whichever thread made Mono's WinForms posting control first, which may be another test's long-ended UI thread. That run should resume on its own thread, as the real program does.

This test starts a fresh STA thread, runs Program.Main on it, and watches until the program goes idle. Then the check runs and the tray Exit item ends the program. Mono's WindowsFormsSynchronizationContext posts every continuation through one static invoke_control, made on the process's first UI thread. In a test process, that thread is probably an earlier test's and has already ended. So the async work the start kicks off doesn't come back to this program's thread and may never run, and the check sees a state the real program wouldn't have. The session test and the cert dialog test already handle this inline: they swap in a control made on their own thread and restore the old one afterwards.

Rather than copy that reflection block again, I'm moving it into one shared helper, FormAccess.OnThisThread. This test and the others will wrap their thread body in it. The earlier control goes back in a finally block, so a failure in the program can't leave a dead thread's control behind for the next test. RunUntil uses it too. With every run on its own UI thread, a timer in another test that walks Application.OpenForms should skip forms with InvokeRequired. A test should confirm the start's awaited work completes on this run's thread.